The terminal bootstrap test can never run. It always ends as inconclusive, even when someone deliberately turns on the switch meant to allow it. The guard should still stop the test by default, because the bootstrap call works only once, but it must let the test run once the switch is set to true.

Right now TestBootstrapTerminal calls Assert.Inconclusive unconditionally as its first statement. Everything after it is dead: building the AvomarkApi with Host, Username, Password and Terminal, calling GetTerminalAutoConfiguration, and the IsNotNull check. The message tells the reader to set AutoriserAmorcageTerminal to true, but nothing reads that flag, so following the message changes nothing. The fix is to put the Inconclusive call inside a check on !AutoriserAmorcageTerminal and keep the message text as it is.

I keep an explicit guard rather than deleting the test or marking it ignored. The bootstrap consumes a one-time action, so the default has to stay "don't run," and it has to be obvious why. I'll update the comment so it says the early exit applies only while the switch is off. With the flag off, the test should still come out inconclusive. With it on, it should go on and assert that a configuration comes back for the terminal.